The glass toggle should switch the selected element's shader only when someone actually clicks it, never when its value is refreshed to show the element's current state. Scripted clicks in the player's UI driver must then behave like real clicks, reaching every click listener on the object rather than only the Button or Toggle press.

Today the glass toggle decides in its value-changed callback whether to call `SwitchGlassShader`. It compares the toggle's value with the first highlight's shader name, because `SetColorSelector` also sets the value to display state. That comparison is fragile, so I want the switch wired to the toggle's pointer click through an `EventTrigger`, with no value callback. The click helper breaks this: for a Button it calls `b.Press()` and returns, and for a Toggle it calls `t.Press()` and returns. Other `IPointerClickHandler` components on the same object, such as the new trigger, never receive the click.

I'll drop both early returns. The helper keeps the visibility check and still throws for a non-interactable Button. Then it sends `OnPointerClick` to every `IPointerClickHandler`. Button and Toggle implement that interface and probably press themselves from it, since the default pointer button is left. Whether Toggle's own handler skips a non-interactable toggle still needs a look. A test should click the glass toggle and check that the shader switches exactly once, and that setting the value alone does not switch it.